The clip rectangle built for a unit card from its blocker's bounds has the wrong width and height. The card content therefore gets clipped to the wrong area on screen. The width and height should match the blocker's on-screen extent wherever the camera is positioned.

The method takes `blocker.bounds` and converts the min and max corners to screen space with `Camera.main.WorldToScreenPoint`. The rectangle's x and y come from the rounded min screen position. Width and height do not come from those corners. They come from converting `bounds.size` with `WorldToScreenPoint` as though the size were a point. That conversion treats the size as a location, so it adds the camera's offset and the screen-centre translation. The result only matches the real extent by coincidence. It changes as the camera moves.

The fix is to take the width and height from the difference between the max and min screen positions, which the method already computes. This needs no new camera call. It also drops the separate size conversion, which was the wrong one. I leave x and y rounded and leave z and w unrounded, as they are now.

A test should place the camera at an offset and check that z and w equal the blocker's projected screen width and height. The values should not change when the camera is translated.